The exchange-file export's table constructors still depend on the old Welletec.Polynom.Api surface and its IApiReadOnlyCollection type, while the model now comes from the FullMdm wrapper interfaces. The factory template viewpoint constructor and its siblings should accept the wrapper's collections directly, so the export builds and runs against the wrapper model without any adapter layer.

Right now FactoryTemplateViewpointTableConstructor imports Welletec.Polynom.Api and holds its template viewpoint table definitions as an IApiReadOnlyCollection<IViewpointTableDefinition>, both in the private field and in the constructor parameter. The wrapper interfaces, for example ICatalog.Groups and IViewpointCatalog.ViewpointGroups, expose IModelCollection<T> from Welletec.Polynom.Wrapper.Common.Extensions.Model. So the old Api collection type no longer matches what callers have in hand. I'll switch the namespace imports to Wrapper.FullMdm.Interfaces and Common.Extensions.Model, and retype both the field and the parameter. The constructor body and PropertyOwnerTableConstructor need no changes.

Wrapping or converting to the old type at the call site would only leave a dead dependency behind. The sibling constructors get the same retyping: AddLinks, AddDocuments, GetRestrictiveList, GroupsToIdString, ConceptsToString and AddViewpoints. Some also need an ApiObjectIdentifier alias or Welletec.Polynom.Common. Whoever constructs this factory constructor probably has to pass an IModelCollection now, and that still needs a look. A test should build the constructor from a wrapper-backed collection and confirm the exported template viewpoint rows are unchanged.